Claiming several finished tasks at once in the task panel pays the wrong coins. Every claimable cell starts its own coin-fly animation in the same click. Each start overwrites the type, count and start position that the running burst is still using, so the bursts mix their values. Closing the panel while coins are in the air is also a problem: the panel is destroyed at once and coins that have not landed are lost. Each claimed cell should pay exactly its own reward, even when the panel is closed before the coins arrive.

`OnClaimClick` walks `cellList` and calls `play(1, reward, localPosition)` for every cell whose `claimState` is 1, all in one loop. `play` writes the shared fields `type`, `count` and `pos`. `addFly` then spawns icons one every 0.05 s via `Invoke` until `flyIndex` reaches `maxFlyCount - 1`, and after that resets `flyIndex` to 0. A second `play` made during that spawning overwrites the fields the first burst still reads. So a burst can carry the wrong count or start from the wrong place. `OnCloseClick` plays the click sound and then calls `Destroy(gameObject)`. Any pending `Invoke` and any fly icons under the panel die with it, and the coins they were going to pay never arrive.

I won't make each burst self-contained, because that would mean reworking `addFly` and its shared fields. I'll keep one burst at a time instead. If `play` is called while `flyIndex > 0`, I queue its type, count and position. When `addFly` finishes a burst and resets `flyIndex`, it dequeues the next entry and calls `play` with it. Bursts then run one after another, each with its own values, and the claim comment should now say they go one after another. I need `System.Collections.Generic` for the queue.

For closing, I hide the panel with `SetActive(false)` rather than destroying it. Then I poll every 0.1 s until no burst is spawning (`flyIndex == 0`) and `flyNode` has no `Fly` children, counting inactive ones, and only then destroy it. This relies on the invokes and the fly movement still running once the panel is hidden. That probably holds, but the test has to prove it. One edge case: the queue only empties as bursts finish, and a burst only finishes when `flyIndex` returns to 0. So checking `flyIndex` alone could let the panel be destroyed between two queued bursts if the queue isn't empty. I should check that carefully.

The test should give two cells a claimable state, claim them, and close the panel straight away. After running long enough, the coin total should equal the sum of both rewards, and the panel should no longer exist. Reopening the panel afterwards should still work.